The FunctionFileLocator code reads poorly in a few places, and that makes it harder to maintain. The local that records how many results existed before the current document is named as if it counted that document's own results, when its comment says the opposite. The loop variable over condition-string parts is named in the plural even though it holds one part. The OCR region access is wrapped in redundant parentheses. I would like these cleaned up so names match meaning and the expressions read naturally. Behaviour must stay exactly the same, including how page restrictions are widened and then restored.

FunctionFileLocator saves Region.SearchablePages and the OCR region's SearchablePages before it runs. When ignorePageRestrictions is set it overrides both to "1-N", and a finally block restores them afterwards. For each document it stores Results.Count in a local called documentResults, then later uses Results.Skip(documentResults) to re-match only that document's results against each condition string part. The comment right above the local says the results gathered so far belong to earlier documents. The name implies the opposite, so a reader could take it for the current document's count. I want to rename it earlierResults so the name agrees with the comment and with how Skip uses it.

The inner loop over GetConditionStringParts() names its variable conditionParts, but each iteration holds a single string. I will rename it to conditionPart and update its one use in StringHelper.SubstituteChars(conditionPart.Trim(), IsCharSubstitution). This matches similar naming fixes going in elsewhere, such as ids becoming position in the AnchorPositions loader and eBadRules becoming eExcludePatterns.

The OCR region expressions carry an extra pair of parentheses, as in ((OcrSettings as BaseRecognitionSettings)?.Region)?.SearchablePages. I will drop the outer pair and read (OcrSettings as BaseRecognitionSettings)?.Region?.SearchablePages. This changes nothing. If the cast or Region is null, the whole chain still short-circuits to null for the string. The assignments that use a plain dot stay guarded by the existing ?.Region != null check, in both the override and the restore, so removing the parentheses brings no new null dereference. I considered caching the cast in a local to avoid repeating it five times. I am leaving that out, because this should stay a purely cosmetic change with no change to evaluation order.

Nothing outside the method should need to change, since every renamed identifier is local. A test should pin down three things: with ignorePageRestrictions true, both SearchablePages values come back to their earlier values after the call; a null OCR region or non-BaseRecognitionSettings OcrSettings does not throw; and with several documents, MatchedWords are refilled only for results added by the current document.